The font wrapper's disposed check reports false when no font is held, which is the state after Dispose or a failed Load, so callers see a dead font as live. The check should report true in those cases. The GDI font used during loading should also be released promptly instead of leaking.

Right now the disposed property in the D3D10 font class returns `(_font != null) && _font.IsDisposed`. When `_font` is null it answers false. That happens after Dispose has nulled it or after Load threw before assigning it. Any caller that checks the property before drawing or reloading then treats a missing font as usable. The comment even describes the wrong behaviour. I'm flipping it to `(_font == null) || _font.IsDisposed`, so a missing font and a font disposed elsewhere both count as disposed, and rewording the comment to match. The WPF wrapper has the same null branch returning false. It needs the same inversion and its summary rewritten, so both contexts agree.

In Load, the temporary `System.Drawing.Font` is never disposed. The DirectX font is built from it, so I'm putting it in a `using` block, which releases the GDI handle even if construction throws. A test should check that the property is true on a fresh instance whose Load failed, true after Dispose, and false after a successful Load.